The cmdlet tests repeat the same steps to run a script and check its errors, and each file does it its own way. The Datadog tests have a private helper for this. The event log tests never check for errors at all. I want one shared way for every test to run a script and check its outcome. That keeps the tests consistent and stops silent failures from slipping through.

Right now the syslog test builds a shell with CmdletHost.Create, calls Invoke, and asserts that HadErrors is false. The event log tests make the same call but never check for errors, so a failing cmdlet only shows up later as a missing log line. The Datadog tests have a private Run helper that returns the FullyQualifiedErrorId of the single error, or null. I'm moving that helper into CmdletHost as a public static method, so every test can use it and the Datadog copy can go.

In the syslog test, Assert.Null on the result replaces the HadErrors check. It is a slightly different check: HadErrors may also catch failures that never reach the error stream, and SingleOrDefault throws if more than one error is written. A throw still fails the test, so I'm fine with that. The Datadog tests keep their StartsWith assertions on the returned id.